Clawde's idle behaviour breaks when any object in environmentDamageCollision has no EnemyEnvironmentDamage component. The attack-in and attack-out states loop over every slot and call CauseDamage on each one, so a missing component throws a null reference mid-attack. The attack should skip those objects and carry on normally.

In Start, envDamage is sized to match environmentDamageCollision, and a slot is filled only when that object has an EnemyEnvironmentDamage. Objects without one leave their slot null. The IS_Attack_In case and the later case that calls SetMeleeCollision both loop over envDamage and call CauseDamage unconditionally. The existing comment even says the callers don't check for null. One unconfigured collision object is enough to throw, and the rest of that state's setup is then skipped: DoNotFire, CanKnockBack, and CanBeInterruptedBySuck.

I could compact the array in Start so it holds only real components. That would change the index alignment with environmentDamageCollision, though, and other code may rely on it, which I'd need to check. A null check at each call site is the smaller fix and keeps the array as it is. I'll also update the comment in Start so it no longer says the loops skip the null check. A test should build Clawde with a mix of objects that have the component and objects that don't, run both attack states, and confirm there's no exception, that CauseDamage fires on the valid slots, and that the flag changes after each loop still happen.